The ByteBox control for visualising CAN signals gets out of sync in three ways. When the reserved signal's start bit or length changes, the box does not refresh as it does for a byte-order change. When DLC is set while property writes are being suppressed, the byte boxes past the DLC do not get their enabled state updated. When the control is laid out very narrow, the byte-box count can come out negative. The display should always match the current signal and DLC, whatever the width.

In the reserved-signal property-changed handler, only some properties set `reservedValueChange`. Byte order is one of them: it copies `ReservedSignal.ByteOrder` and marks the change. `StartBit` and `Length` fall through without setting the flag, so the box probably never redraws the reserved region when they move. I'll add a branch that sets the flag for those two names, compared ordinally like the others. It needs nothing copied locally, because the layout probably reads them from `ReservedSignal` directly. I should confirm that.

`OnDLCPropertyChanged` returns early when `suppressCoercion` is set. That skips both the loop that sets `IsEnabled = i < value` on each child byte box and the write-back through `BeginInvokeWriteSignalProperties`. Suppression exists to stop the write-back from re-entering while values are pushed in programmatically. Disabling bytes outside the DLC is pure view state, so it should happen either way. I'll keep the early return only for the type and value check and guard just the `BeginInvokeWriteSignalProperties` call with the flag.

In arrange, `maxByteBoxes` is `Math.Floor(bitBoxArrangeWidth - 1.0)`, where `bitBoxArrangeWidth` is `(width - 44) / 64`. Any width under about 108 gives a negative count, and a negative count can produce a nonsensical width later. Clamping it with `Math.Max(0, …)` means at least one byte box's worth of width is used (`(0 + 1) * 64 + 44`). Tests should cover three things. A start-bit or length change triggers a refresh. Setting DLC under suppression still disables the trailing byte boxes but does not write back. A tiny arrange width yields a non-negative count.